The sorting code in the device list view model is hard to read because it uses one-letter local names such as `c` for a data grid column. It also keeps an unused local in `ListSorting` that copies the column's sort path and is never read. Nearby classes have the same problem with names like `a`, `mac`, `dm` and `m`. The maintainer wants descriptive names and no dead locals, with no change in behaviour, so the sort and visibility code is easier to follow and review.

In `ListSorting`, the local `name` takes `e.Column.SortMemberPath` and is never used. The same path is written straight into `GraphSourceManager.Singleton.DeviceSortColumnPath`, so I can delete the local. The method that reapplies the stored sort, and `ResetSort`, each look up a `DataGridColumn` in `_columns` by matching `SortMemberPath` against the stored path. Both call the result `c`. I'll rename it `column` in both places.

The logic stays the same. The early return when `DeviceSortDirection` is null stays. So does the null check on the lookup result, which covers an empty or stale column path. `ResetSort` still clears the column's direction, the stored direction and the path, in that order. I'm renaming by hand instead of pulling the lookup into a shared helper, because the goal is readability with nothing else changing.

For consistency I'll make the same kind of pass in the view's code-behind and the controller. `c` becomes `masterCheckBox`, the loop variable `a` becomes `device`, `mac` becomes `machine`, and `dm` and `m` become `dataManager` and `monitor`. These are pure local renames, so the existing behaviour is what a test should pin down. Clicking a header stores the path and direction. Reapplying the sort puts the arrow back on the matching column. A reset leaves no column with a sort direction.